This view-model file, like several of its siblings, imports old STATISTICA interop namespaces, a gateway namespace and a framework namespace that it no longer needs, or that no longer fit the AlreRen layout. Its imports should reference only what it uses, with the command types taken from the AlreRen-rooted namespace, so the node project builds cleanly against the reorganised libraries.

Right now the file's header pulls in STATISTICA.Analysis.Interop, aliases for DataAPIResultNames and SPCExtensionDataAPIValues, STATISTICA.NET.Include.Command, STATISTICA.NET.Include.Input_Validation, and AlreRen.DataMinerNodes.Gateway. It also imports Support.Resource and AlreRen.DataMinerNodes.Framework. These look left over from copying a common template header across the view-model files; sibling files carry the same block. The command types now live under AlreRen.STATISTICA.NET.Include.Command, which is where other files already import them from. I plan to drop the stale imports and add that one namespace, instead of aliasing the old names or leaving dead references in place.

The risk is a type this file still uses that resolved only through one of the dropped namespaces, for example a Resource or Framework type, or an aliased interop name. I still need to search the file body for those names before removing anything. A clean compile of the project is the real check, along with a quick check that XML serialization of the node still round-trips.